In the app setup code, `RegisterAppStart`, `RegisterAppServices` and `PrepareEnvironment` each put values into single-use local variables just to pass them straight on to a registration call. This clutters otherwise trivial methods. The wanted outcome is tighter, more readable setup methods that register exactly the same services as today.

Today `RegisterAppStart` builds an `AuthorizedAppStart` through `Mvx.IocConstruct`, stores it in a local and then passes it on. `RegisterAppServices` resolves `IAppEnvironment`, puts its settings and state into locals and registers both as singletons. `PrepareEnvironment` does the same with the settings and state of the environment it is given, and also registers that environment. None of these locals is used more than once, so I can inline them. The type argument of `Mvx.RegisterSingleton` is inferred from the argument either way, so the registered service types do not change. I keep `appEnvironment` as a local in `RegisterAppServices` because it is used twice.

The one behaviour detail is order. In `PrepareEnvironment`, `GetSettings()` and `GetState()` currently run before the environment is registered. Once inlined, they run after it. That only matters if those getters depend on the environment, or `GetState()` on the settings, already being in the container. They probably don't, but I should glance at the `IAppEnvironment` implementations. No other code needs to change. A test, if any, only has to confirm that the settings, state, environment and `IAppProcess` still resolve after setup.